Two game screens need visual fixes. On the whack-pattern screen, the HUD shows three of its five slots, and they should sit shifted once toward the middle instead of off-center. On the grave whack helper, the far end of the slide arrow should show the idle yellow mini-arrow while the help is offered. The tests should pin both.

Right now the whack-pattern test only checks that WhackPatternHud/slot1 exists in the screen dump. It says nothing about where the slot sits or what sprite it shows, so the layout problem goes unnoticed. For the grave helper, the test checks that GraveWhackHelper(Clone)/button appears between the tapall and drag steps. It does not check the arrow's far end, so a missing or wrong sprite there also goes unnoticed. I plan to fix the HUD layout so that with three of five slots in use, the group moves one slot toward the center. I also plan to give the helper's t1 element the mini-arrow-yellow sprite while it is idle. Both fixes live outside this test file.

In the tests I want to pin exact dump lines. For the HUD that is slot1 at [306,572 90x100] showing machine_p1. For the helper that is t1 at [284,482 32x32] with mini-arrow-yellow, ending at the newline so no extra state text slips through. I only check the helper line inside the tapall-to-drag window, because after the drag the helper is gone. That matches the existing assertion that button is absent there.